Several local variables in CQConnectorInterface have names that do not say what they hold. One is an element called `reason`, which is really a dependency node element. Another is an extension held in `persExt`. These names make the dependency and extension logic harder to read and maintain. They should describe their contents, and behaviour should not change.

Near the top of the dependency code, the lower-cased file extension is stored in `persExt` and then checked against `CQConnectorUtil.TraverserExtension` to set `extMatch`. The prefix "pers" explains nothing, so I'll call it `extension`. Later, in the loop that appends the collected dependency nodes to `rootElement`, each `org.w3c.dom.Element` is named `reason`. That suggests an error or explanation node when it is just the node element being appended, so `nodeElement` fits better.

This is a pure rename, confined to each variable's own scope. The ToLower call, the contains check, the iteration and the appendChild calls stay as they are. The same cleanup is happening across the other partial-class files: names such as `temp`, `FilePath`, `hasLockToken` and `parentPath` are getting descriptive names there. No test needs new assertions. The existing dependency and ShowDependents output should come out identical, and a compile is the real check that every use was renamed.